When several linked dimensions carry auto-conditions and one of them fails to parse, for example Customer's "[Name] +", every later dimension's auto-condition is dropped too. Period's "[Year] > 2000" then vanishes from its link condition. Each dimension's condition should stand or fail independently.

The parse routine in the meta processing code decides whether to return null by checking `_messages.Count > 0`. The existing comment already admits the consequence. `_messages` accumulates over the whole instance, so once Customer's malformed auto-condition records an error, Period's valid condition also comes back as null. I want the check scoped to this one parse. So I capture `_messages.Count` before the try block and return null only if the count grew. I prefer this to clearing the list or creating a fresh one per dimension, because earlier messages stay available for reporting. I also rewrite the comment to match the new behavior.

The test sets a broken auto-condition on Customer and a valid one on Period. It retrieves fields from both and asserts that Period's link condition tree still contains "[Period].[Year] > 2000". It also pins that a single partition and factset group still come out despite the earlier failure.